The scale effects used by the touch-guide AI keep their own timing: they record a start time, interpolate between two scales, and rely on the caller to poll whether the time is up and switch them off. Movement effects already have a timed line that runs and finishes by itself. Scaling should work the same way and end on its own, so the two animations share one timing path and stay consistent.

GUIScaleSimple now stores time, start, scale_org and scale_end. Get_Scale lerps between the two scales by the elapsed fraction since Set_Enabled. CheckEnd compares the elapsed time against the duration. GM2GUITouchAI polls CheckEnd each update, disables the scale itself and moves scale_now to the next entry in list_scale. This repeats timing logic that GUIMoveLine probably already has for positions, so the two can drift apart. A zero duration also divides by zero in Get_Scale. I want the scale object to hold a GUIMoveLine of Vector2 scales instead. I don't want to keep CheckEnd and just share a helper: the caller should not own the end of an animation it did not start.

So Init forwards to line.Init and registers an end callback that clears bEnabled. Set_Enabled passes the flag on to the line, and Get_Scale returns line.Get_Pos(). The touch AI then only checks !scale.bEnabled after reading the scale to advance scale_now. This works only if Get_Pos is what triggers the end callback within the same update, with a (Vector2, int) signature. I still need to check that in GUIMoveLine, along with how it handles a zero duration. Any other callers of CheckEnd have to be found and changed. A test should confirm that the scale reaches its end value, flags itself disabled, and that the sequence advances to the next scale once.